Cards in a hero's items grid are shown only to be looked at, so their inner buttons and skills are turned off. But this also turns off the click on the card itself, so an item in the grid cannot be opened at full size. Clicking a card there should show it full size, while its other controls stay inert.

DisableControls turns off skill availability, then sets interactable to false on every Button from GetComponentsInChildren. In Unity that call also returns components on the object itself, so the card's own Button is caught too. That is probably the button its ShowFullCard hooks onto to open the full-size view, and it goes dead along with the rest. I only want to leave that one button alone. Filtering out the button whose gameObject is the card's own keeps the single opener and still disables everything nested inside. Adding a flag or a separate method would be more churn than needed. I am relying on any button on the root being the full-card opener, and I note this in the summary comment.

Elsewhere, the hero panels need a ShowFullCard, and every ShowFullCard needs its FullCardPanel wired to the potion panel's full card panel. The test should open the hero's full card, go to the items grid and click the Ogre item. It should then close the grid and check that the full card panel again shows the hero.